In CamControl, the local variables have names that are easy to confuse. pedpos holds the ped's live position, and pedPos holds its recorded starting position from PedPositions. The two differ only in capitalisation. pedCoords is a spine-bone offset, not a set of coordinates. This makes the progress calculation and the end-offset correction hard to read and easy to get wrong. The names should say what each value is, and the camera behaviour must stay exactly the same.

CamControl reads ped.Position into pedpos and PedPositions[index] into pedPos. It then computes totalDistance from pedPos.Z and remainingDistance from pedpos.Z, both measured against groundZ of -80. The comment already explains the idea: the distances are negative above ground, and their ratio gives progress. But the code relies on a one-letter case difference to tell the start value from the current one, so swapping them by accident would quietly reverse the interpolation. Later, pedCoords is pedpos minus the SkelSpine0 bone position, and only its X and Y are subtracted from endOffset. Calling that a coordinate hides the fact that it is the ped's offset from its spine, which the comment describes.

I'll rename them to currentPos, startPos and spineOffset. These names match the roles the comments already describe and the matching start/end offset and rotation names nearby. I am not restructuring anything, not even extracting the progress calculation. The aim is readability without any risk to the tuned camera constants. Other files are getting similar renames, such as quernPos to scannerPos and distDesk to distEntry, so this fits the same cleanup. The renamed variables are locals, so nothing outside the method should need to change, though a project-wide search for the old names is still worth doing. A test or a manual check should confirm that progress still runs from 0 at the start position to 1 at ground level, and that the camera's end offset still tracks spine sway in X and Y only.